The save-and-output tests include a broad end-to-end check of the toolbar save button. It edits two editor tabs, saves twice and reopens the project. We no longer want to keep it, so the suite should be trimmed to the remaining, narrower tests.

Right now SaveButtonSavesTheSelectedTabAndTheProjectReloadsWithIt creates a project named "Lili" and opens the 基本設定 tab by its padded caption. It types into txtSkinIntro and invokes tsbPrjSave_Click. It then opens the 固定文 tab, pushes a seven-column row into dgvKotei and saves again. Finally it reopens the file and checks oss.charIntroduction and olc.discriptionList. That ties one test to tab caption strings with full-width padding, the exact column layout of the fixed-phrase grid, and a full save/reload cycle. It is heavy and easy to break for reasons unrelated to saving. I could rewrite it into a smaller test, but the same pass is pruning comparable tests in other test files, so I am dropping this one rather than reshaping it.

The [Fact] attribute has to stay with ToneSimulatorConvertsWordsAnywhereAndEndingsOnlyAtTheEnd, which now becomes the first test in the class. Two of the other test files are also losing usings that became unused. This file's usings still need a look, for example whether TextBox is referenced anywhere else here. No new assertion is needed. The remaining tests in the class should still build and pass as before.